Two battle bugs need fixing. When a defending fleet retreats to a neighbouring allied region, the code looks up the wrong unit in that region. Under certain conditions it logs "unit == null" and the fleet is wiped out. Separately, whenever the attacker loses morale in a round, the round's stats always record a naval defender win, even in land combat. Retreats should find the right fleet, and round results should reflect ground versus naval correctly.

In defenseRetreat, a defending fleet picks a random allied region from lRs and fetches the unit to merge into via lR2.unitIdForType(UnitType.Army). The block is about a naval retreat, as its own log message says ("Retraite de la flotte"). So asking for the army unit is wrong. If the region has no army, the result is null, and the fleet's life points are set to 0. If it does have an army, the fleet probably merges into a land unit. The lookup should use UnitType.Navy. Any code after the lookup that depends on unit type should be checked, but the lookup itself is the clear fault.

In the morale-loss branch for the attacker, the round stats always set defenderWinNaval = true, no matter the combat type. Yet the same branch already uses winnerForNavalCombat to pick the label in its log line. I'll use that flag to set both defenderWinGround = !winnerForNavalCombat and defenderWinNaval = winnerForNavalCombat. Setting both explicitly keeps each flag consistent within the round. Tests should check that after a ground round the attacker loses, defenderWinGround is true and defenderWinNaval is false, and the reverse for a naval round. They should also check that a fleet retreating to an allied region holding only a navy keeps its life points.